When looking up the parent feature for a mixed-use land use rule, the lookup breaks if the parent object ID is empty: the query is malformed. The cursor used for the lookup is also never released. The lookup should handle a missing parent ID and release its resources, so repeated analysis runs stay stable.

Right now the else branch builds the WhereClause by joining pFld.Name, "=" and sParentObjectID. When sParentObjectID is null or empty, that gives a clause like "FIELD=", which the geodatabase rejects. I'll use " IS NULL" in that case, so features with no parent value are matched instead of the search throwing. A string comparison wouldn't fit, because the ID is concatenated unquoted, so the field is probably numeric.

The other problem is that Search(pQF, true).NextFeature() is chained, which drops the IFeatureCursor without ever releasing it. ArcObjects cursors hold locks and resources until their COM reference is freed, and this runs once per rule, so they pile up. I'll keep the cursor in a local, read the first feature inside try, and call Marshal.ReleaseComObject in finally. I'm also switching to a non-recycling cursor (false), because the feature is kept after the cursor is released and a recycling cursor would reuse its row object. The file needs System.Runtime.InteropServices for Marshal, so I should check the using directives. A test should cover an empty parent ID giving an IS NULL clause, and the cursor being released when NextFeature throws.